The save-data tests carry their own helper for building the first scene's game state, while the shop, audio and plugin tests each build that same state their own way. Everyone should use one shared helper so that a change to how the state is made lands in one place. The save-data tests also pin details their names do not promise: a mid-test harder-mode value, a specific stored ads string, and a paid-purchase case that the shop's menu tests already cover. The wanted outcome is a smaller suite where each test asserts only what its name states.

Right now SaveDataTests has a private static Start() that calls Host.Build with Scenes.Make<VarsManager>("VarsManager", null) and returns VarsManager.Instance. Restart() re-registers scenes, points Host.PersistentDataPath back at the test folder, clears the private static "secrets" dictionary through reflection, and then ends by calling Start(). Four tests call Start() directly. ShopTests has its own Vars() with exactly the same body. AudioInputTests has a Vars() that only adds a VarsManager component to a new GameObject. PluginTests already calls a bare Vars(), so the suite probably has, or is getting, one Vars() on SceneTest. I should confirm that before I lean on it.

Sharing one helper is better than keeping a copy per class. If the way the first scene builds VarsManager ever changes, one helper changes, and the save-data and shop tests stop being the only ones that start "as the first scene makes it". So I drop Start(), call Vars() everywhere it was used, and have Restart() return Vars(). Restart's own steps stay the same, including clearing the secrets map, so the secrets tests keep their "only the saved file is left" meaning. ShopTests and AudioInputTests lose their copies in the same move, along with ShopTests' M, Banner, Press and Logged, which probably move to the base too. Press becomes Click on a GameObject, and Logged no longer needs a StartTests prefix. I need to check that the base's Click runs for the same half second Press did, or some shop assertions may read state too early.

In HarderModesUnlockInOrder..., there is a check that HasHarderMode() is 0 right after UnlockGameMode(2), before GameMode is set to 2 and the game restarts. The test's name promises ordered unlocking and that only an unlocked mode is taken back at start. That intermediate value is neither of those, so I take it out. The earlier checks, that mode 1 is available, that HasOtherGameMode is false and that HasHarderMode is 2, stay. So do the two restart checks on GameMode.

The ads theory is about storage: whatever sits under "l" is left alone, and a refund clears it to "". The second data row uses a long specific value, which suggests the content matters. It does not, because the phone side decodes nothing in these tests. A short arbitrary "0001", with a comment saying so, states the real intent. The null row stays, as do the refund call and the checks that "l" becomes "" and hideAllPub() is false.

The separate paid-purchase test drives the shop through SendMessage on the event receiver and asserts shop steps per product. That overlaps with the purchase and refusal path ShopTests exercises through the menus, which PluginTests' new comment points to. Its final assertions on the stored value and hideAllPub are already made by the refund theory. I remove it rather than keep two tests of one path. The remaining suite should still end each test with NoErrors() where it did.

For verification, the save-data class should pass unchanged in meaning. Defaults on first use, survival across Restart, star merging per mode, the furthest progression, and saved versus unsaved secrets must all still hold with Vars() as the entry point. The one thing to watch is whether the shared Vars() really builds through Host.Build like the old Start(). If it only added a component, as the old audio helper did, then Restart's reload from the saved file might not happen the same way.